Several repository interfaces carry parameter names copied from other aggregates. TipoEventoAlarme methods take `categoriaEventoAlarme`, ChecklistVeiculo methods take `tipoChecklistVeiculo`, and item checklist methods take `implemento`. The names mislead readers and IntelliSense. Each parameter should be named after the aggregate it actually receives.

In RepositorioTipoEventoAlarme, Adicionar, Remover and Salvar each take a TipoEventoAlarme, but the parameter is called categoriaEventoAlarme. That name probably came from a category repository and was never renamed. The same slip shows up across several modules. The Gasto, Sensor, Ocupacao and Manutencao event-type repositories use "categoria…", the checklist repositories use "tipoChecklist…", RepositorioProdutoAplicacao uses configuracaoOperacao, and both item checklist repositories use implemento. I will rename each parameter to the camelCase form of its type: tipoEventoAlarme, checklistVeiculo, produtoAplicacao, and so on. CriarNovaIdentidade and the WorkContext parameters stay untouched.

The only behaviour at stake is C# named arguments. Any caller that writes something like `categoriaEventoAlarme:` would stop compiling. I still need to search call sites for such uses. Implementing classes can keep their own parameter names without breaking anything, but I would rename them too for consistency. No test changes are needed; a clean build is the check.